Attribute tooltips show the wrong label for one stat: the entry after "剑意上限" reads "武术", duplicating an earlier label, when it should say "厥阴攻击". Separately, the string integer check accepts an empty string or a lone sign, which can mislead callers that then parse the value.

In AttrModifier the Tip array maps attribute indices to display names, and the eleventh entry, right after "剑意上限", is "武术", the same text as the fourth. Players therefore see two stats labelled 武术, and the one at this position is really the 厥阴 attack stat. I am replacing only that string so the order, and the index each label maps to, stays the same. The tailTip table beside it probably needs a look to confirm its entries still line up.

The IsInt extension in ExtMethed uses the pattern with \d*, so "", "+" and "-" all count as integers. A caller that trusts IsInt and then calls int.Parse would throw on those inputs. Changing the quantifier to \d+ requires at least one digit while still allowing an optional sign. A test should check that "", "+" and "-" are rejected and that "12", "-3" and "+0" are accepted. Overflow for very long digit strings is still not checked.